When a reminder activity is created and fails its constraint checks, the errors carry the batch-create method code (015) instead of the create code (010). The attribute's error code already uses 010, so reported codes disagree. Creation errors should consistently report the create method code.

In the create path for BEReminderActivity, the method context's MethodCode is set to BCReminderActivity.MethodCode_BatchCreate_Internal. The existing comment even admits this: constraint errors raised by ExceptionConstraintNotNull and ExceptionConstraintSpec carry 015, while the attribute's error code uses 010. Anyone reading the codes to find which operation failed is pointed at batch create for a single create, and the two sources of error codes for one call disagree.

The fix I have in mind is to set MethodCode to BCReminderActivity.MethodCode_Create and rewrite the comment to say the codes now match. I'd rather not move the attribute over to 015, because 010 is the code that actually names this operation. I still need to check whether MethodCode_BatchCreate_Internal is used anywhere else, and whether any tests or callers expect 015 from create. A test should run a create that violates the not-null or spec constraint and assert that the error carries 010.